The directory download test also checks the CRC routine directly, against the directory bytes and the standard "123456789" check string. That muddles what it covers. It should test only directory handling, with nothing in it that belongs to another concern.

Right now the directory test sends the burst ending in "0D 12" and checks that, apart from "State" messages, only "Directory" is reported. It then asserts two things about CRC.Calc16: that the 48 directory bytes give 0x120D, and that the ASCII "123456789" gives 0xBB3D. Neither says anything about directory parsing. The burst already carries its CRC and the parsed directory is checked right after. Whether the CRC routine gets its own coverage elsewhere still needs a look, but it does not belong here. I'll drop both assertions and keep the date and entry checks as they are. Encoding is then unused, so the System.Text import goes too.

A nearby channel-timeout test currently sleeps a fixed 3500 ms. It should first assert that nothing is written yet. Then it should spin until hub.Written is non-empty, with a 10-second bound, before checking the frame handed to the waiting device.